The string helper used for "null or empty" checks has the cryptic name `GD`. It is used throughout the OData provider: in content-type detection, feed reading, table titles, paging, event error handling, CAML building and batch inserts. Call sites read poorly and are easy to misread as the opposite test. The check should read as what it is, with no change in behaviour.

Every caller of `StringHelper.GD` uses it as an emptiness test. In this file it guards `contenttype` before the `ToLower().Contains("json")` check in both the format setter and `ReadFeed`. It also guards `tbl.Name` before an entry without a name falls back to its title text. From the call sites alone the name `GD` does not say whether true means "has data" or "is blank". I am renaming it to `IsNullOrEmpty`, which matches the .NET idiom and makes conditions like `!StringHelper.IsNullOrEmpty(contenttype)` read correctly. The alternative, switching callers straight to `string.IsNullOrEmpty`, would change more at once, and I would first have to confirm the helper's exact semantics, for example whether it trims whitespace. Keeping the helper and renaming it preserves whatever it does today.

Every call site across the provider has to move together: the response reader, both event dispatch paths, the CAML builder and the batch insert code. Anything missed will fail to compile, so the build catches stragglers. The logic is unchanged, so the existing tests should cover it. Worth pinning: a null or empty content type yields XML in `ReadFeed`, and a nameless table entry takes its title as its name.